The dialog view subscribes to the model's depth-change event but never unsubscribes. After the view is destroyed, or when its setup runs more than once, the handler can fire on a dead object or fire twice. The subscription should follow the view's lifetime.

In its setup method, DialogViewController adds HideOnWrongMapLayer as a listener on Model.OnDepthChanged, and nothing ever removes it. If Model outlives the view, which probably happens across scene or dialog reloads, the event keeps a reference to a destroyed MonoBehaviour. When the depth changes, HideOnWrongMapLayer then runs on that object and probably touches destroyed components. If the setup runs again on the same instance, the handler gets registered a second time.

I'll do two things. First, remove the listener just before adding it, which keeps setup idempotent; RemoveListener on a delegate that isn't registered is harmless. Second, add an OnDestroy that removes the listener. I'm tying cleanup to destruction rather than OnDisable because the view hides and shows its own children, and the handler should stay active while the view is alive. One thing still needs checking: whether Model can be null or already torn down by the time OnDestroy runs. A test should destroy the view, raise OnDepthChanged, and confirm that no handler runs and nothing throws. It should also confirm that running setup twice gives exactly one invocation.